Models that carry unknown JSON fields compare their extras by reference, so two objects deserialized from identical JSON are not equal and hash differently. Equality and hash codes should reflect the actual content of those extra fields, consistently across all vSphere model classes.

In this model, Equals ends with AdditionalProperties == input.AdditionalProperties. That is a plain reference check, so two separately deserialized instances never match on their extras, even when the content is identical. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. A comment states that this is deliberate and consistent with Equals. That consistency is exactly the problem: value-equal models end up unequal. Sibling models use .Equals on the extras, which is probably reference equality as well. I will compare the underlying _jsonExtensionData with JToken.DeepEquals, which handles two nulls and a single null.

For GetHashCode I will use JToken.EqualityComparer.GetHashCode, which agrees with DeepEquals, and drop the outdated comment. The AdditionalProperties != null guard stays. The same edit applies to every generated model that has extension data. Tests should check that two instances parsed from the same JSON with unknown fields are equal and have equal hashes, and that a different extra value makes them unequal.